In the profile editor, the Retake step looks for the capture screen by checking for the first screen whose on-enter actions begin a session. That screen is not necessarily where the photos are taken, so the retake menu can point guests at the wrong screen or at none. It should find the screen that actually takes the photos.

Today CaptureScreenDestination picks the first screen in _profile.Screens whose OnEnterActions contain an ActionType.BeginSession action. Starting a session is not the same as taking the pictures. With the action types being renamed and reorganised (RetakeSession becomes RetakePhotos, payment sessions become a BeginPaymentSession action), the question I actually care about is which screen triggers the capture. So I'll match on ActionType.TriggerCapture instead. The null handling stays as it is: with no matching screen, or no profile, it returns null. I'm keeping first-match semantics. If several screens trigger capture, only the first counts, which matches how the code already treats this.

I'm also tidying this partial class. The _profile and _selectedScreen fields and the unused usings (Localization, Data.Repositories, Theming) probably belong elsewhere now or are unused. I need to check that the fields are still declared in another part of ProfileEditorWindow so the code compiles. A test should confirm that a profile whose photo-taking screen comes after a screen that only begins a session resolves to the capture screen.